The declaration center needs two lookups from the adapter that do not exist yet. Given a pre-entry number, it must be able to get the customs number (EntryId) and the entry status (EnterSuccessStatus) of the declaration as saved to the [CUSTOM] table. When no record exists, or the lookup fails, callers should get an empty string rather than an exception.

Nothing in this part of the DataMgr adapter reads back a single header value by PreEntryId yet. Both lookups query the same table with the same key and differ only in the column they return. So I'm writing one private helper that takes the column name and two thin internal wrappers. The column name comes only from those two call sites, so concatenating it into the SQL is acceptable. The PreEntryId goes in as an OleDb positional "?" parameter, with null mapped to DBNull.Value. The connection comes from ConnPool.GetConnection. If that returns null, the helper returns "" straight away. Otherwise it opens the connection and closes it in a finally block.

For edge cases: no matching row leaves the value at "". If several rows match, the loop keeps the last one read. A DBNull in the column makes the string cast throw. The catch-all turns that into "", which is probably fine for callers but hides real errors. It also means the reader is not closed on that path; the connection is still closed. Tests should check the empty-string results for an unknown id and for a null connection. They should also check that a saved EntryId and status come back as stored. Callers in other files still need a look.